Two faults in the serial connection. First, pressing connect when the chosen port is held by another program, or no longer exists, throws out of the handler instead of telling the user, and the port selector may be left disabled. Second, when a poll catches a reply half-arrived, the leftover bytes foul every later count, so an upload from a slow meter fails even though a retry should succeed. Both should recover cleanly.

In the connect handler, m_SerialPort.Open() is called right after SetPortParam with nothing around it. If another program holds the port, Windows throws UnauthorizedAccessException, and Mono throws IOException because the device is busy. The same IOException probably comes up when the port name is gone. I want to catch just those two exceptions, turn cb_port back on, and show a message in the current language, the same language == 0/1/else pattern used for the other prompts. Then I return before DiscardInBuffer and the UI updates run. Catching Exception in general would hide real bugs, so I'm not doing that.

The receive side frames replies only by BytesToRead when the timer fires. A count that matches no known reply goes to the retry branch, which increments m_ErrSendTimes and resends. The partial bytes stay in the buffer, though. When the rest of the block comes in, the total is wrong again, and after the sixth failure the port gets dropped. Discarding the input buffer in that branch makes the next count start from zero. The framing comment also needs to say this. For tests, I'll delete the port's device and check that the English message appears and cb_port is enabled. I'll also use a peer that stalls a data block after 100 bytes for longer than the wait, and assert that all 39 rows still show up.